Several test classes dig into the Crystal Reports viewer the same way. Each one finds "crystalReportViewer1" on a form and reads its SelectionFormula, or casts its ReportSource to read a discrete parameter value. Some tests wrap this in a private helper and some repeat it inline. The result is duplicated Crystal-specific plumbing and extra Crystal using-directives across test files. I want tests to ask for a viewer's selection formula or a report parameter in one short, shared way, so the assertions read plainly and the viewer details live in one place.

Right now this test class has a private static Formula(MainForm) helper. It looks up the PatientHistoryView child, finds its CrystalReportViewer named "crystalReportViewer1", and returns SelectionFormula. The helper is the only reason the file imports CrystalDecisions.Windows.Forms. The report tests have their own Report and Parameter helpers. Other tests inline the ReportSource cast and the ParameterDiscreteValue lookup. The same two operations are written several times over, with slightly different shapes.

I'll put two static methods on the shared Ui class. Formula(Form view) returns the viewer's selection formula. Parameter(Form view, string name) casts ReportSource to ReportDocument and returns the single current discrete value of the named parameter. Both take the viewer form rather than MainForm. That lets callers pass any child form, PatientHistoryView, InfertilityView, CertificateView and so on, or a viewer built directly, like the CertificateView made from "5 or 1=1". A MainForm-based helper would have tied each one to a single view type.

In this file I drop the local helper and the Crystal import. Call sites become Ui.Formula(Ui.Child<PatientHistoryView>(main)), and the expected strings stay exactly as they are: "{PatientDetails.OPDNo}=1" and "=2". Elsewhere the same substitution applies. The one check that still needs the ReportDocument, the certificate's DatabaseName logon assertion, keeps its own viewer lookup, so the report test file keeps its Engine and Windows.Forms imports. The tests themselves are the check. Every existing assertion value stays the same, so the refactor should change nothing they observe.